The test helper that runs a form in the background and dismisses pop-ups on a timer only deals with message boxes. Form runs should be able to respond to the dialogs a form opens, not just close message boxes, so scripted runs do not stall.

In FormRun, the shared runner creates a FormRun, starts a Windows.Forms.Timer with a 50 ms interval, and on every tick calls CloseMessageBoxes. That method walks a snapshot of Application.OpenForms. For any form whose type name is "MessageBoxForm", it reads the private msgbox_text field and adds it to Messages. The name says "close message boxes", which fits only that one case. I want this routine to be the single place where a run responds to whatever dialog the form raises. So I am renaming it to Answer_Dialogs and pointing the Tick handler at the new name. I prefer that over adding a second timer or handler, because two timers would race over the same OpenForms list.

The rename is private, so the Tick handler is probably the only caller, but I will search the project to be sure. Extending the body to other dialog types still needs its own look. A test should pin down that a message box raised during job(run) still gets its text recorded in Messages and gets dismissed, so the run returns rather than hanging.